Three problems in the faculty module plan control. Question bank files are saved by gluing the folder and file name together with a hard-coded backslash. The document type command cannot reliably find the semester and stream labels. The command handler reads the login type from a ViewState entry that can be missing. Faculty should be able to save question banks, pick document types and run commands without errors.

When the question bank is saved, the code writes buffData and buffData2 to SyllabusQuestionBankFile + "\\" + the file name. That breaks if the configured folder already ends in a separator, and it assumes Windows separators. I'll build both paths with System.IO.Path.Combine instead, which handles the separator. One caveat: Path.Combine discards the folder if the file name is rooted. FileNameF and fileName2 are probably plain names, but that still needs checking.

In the document type ItemCommand, lblSemesterID and lblStreamID are found through e.Item.Parent.Parent. That climbs the parent chain, which depends on how the nested list is set up, and it can return null. The labels live in dlSemesterWise, so I'll read them from dlSemesterWise.Items[0]. That assumes the semester-wise list holds one bound row when the command fires. If it is empty, Items[0] throws, so it should be confirmed that it is always bound in this flow.

Finally, the handler near line 1710 reads ViewState["LoginType"], which is probably not populated on every path. I'll take the login type from Session["UserType"] instead, on the assumption that the session carries the same values the handler compares against. A test should save a question bank with and without a trailing separator on the folder, fire a document type command, and trigger the command handler on a fresh postback with the session set.